The "upload log" button in the About dialog does not send the user's operation logs to the log server. Support needs those logs to see what a user did before a problem. The log server address is also fixed in code, so it cannot be pointed at another server through the network settings the rest of the app already uses. Pressing the button should upload the user's operation logs, zipped, to the address configured for log uploads. Tests should also cover a manual update check that finds nothing new: it should clear the update badge and close the settings dialog.

Today the About dialog's upload handler disables the button and shows the loading tip, then calls CrashManager.Instance.UploadLogFile(). That is the crash reporter's upload path, not the user operation log. That log has its own upload, but it goes to UpLoadURL, a hard-coded constant, so no configuration can reach it. I am making two small fixes. The button will call _userOperationLog.UploadFile(_serverVersion). UpLoadURL becomes a static property that reads LOG_UPLOAD from UrlManager's network settings. Before the read it calls UrlManager.GetCsUrl, which probably makes sure the settings are loaded first. I prefer this to pointing the crash upload at a different server, because the crash path probably gathers a different set of files. I also need to check that no other caller still expects the crash upload from this button.

Reading the address on every access matters for testing. A const cannot be redirected, but a property that looks up dicNet each time picks up a temporary override. In the test I reach dicNet by reflection, swap LOG_UPLOAD for the ResourceServerFixture's URL, and write an acct<year>.log file into PublicSettingManager.Instance.LogPath so there is something to zip. I then drive FileBtn, BtnAboutUs and BtnUploadLog. Because the upload is asynchronous, I run frames until the server's logs folder has a file. The test checks that exactly one *_userLog.zip arrived and that its first byte is 'P', the start of a zip header. The finally block restores the configured address and closes the About dialog so later tests start clean.

The second test pins down the manual update check when there is nothing new. It turns the show-tip setting on, clicks BtnCheckUpdate from the settings dialog, and lets two frames pass. Then it asserts that GetSettingShowTip is false, that no UIUpdateTipPanel is open, and that Dlg3DPPTSetting has closed.